The generated query builder for the Reply type, and the other schema builders like it, no longer compile. Every With… method hands its optional include and skip directives to the base builder, and these calls are now rejected. Object-field calls such as WithDepartment and the paged and cursored connection fields (remindersPg, refFilesCr and others) are also rejected, because of how they name their arguments. The builders need to compile against the current base builder again. Query output must stay the same, including how absent directives and empty argument lists are handled.

Today each scalar accessor in the Reply builder, from WithIsnReply down to WithUpdWho, calls WithScalarField with directives built as new[]{ include, skip }. The include parameter is an IncludeDirective and skip is a SkipDirective. An implicitly typed array needs one element type that every element converts to, and neither of these two types converts to the other. The compiler finds no best type for the array, so every one of these lines fails. WithReplyFragment has the same problem, since it passes new[] {include, skip} to WithFragment. The two directive types share a common base, GraphQlDirective, and the directives parameter expects a collection of that. Giving the array that element type removes the ambiguity without changing what is passed.

I could cast one element, for example (GraphQlDirective)include, and let the compiler infer the array type. But that is harder to read, and it is easy to get wrong when the same pattern repeats across dozens of generated methods. An explicit new GraphQlDirective[]{ include, skip } says exactly what the parameter wants, and it can be applied the same way in every builder. Other schema files, such as the DocRc, FileTypeCl and process-task builders, use the same idiom and get the same treatment, so the generated code stays uniform.

The object-field calls have a second problem. They pass the nested builder as fieldBuilder: and the argument list as arguments:, but the base WithObjectField apparently names those parameters queryBuilder and args. Named arguments have to match exactly. So I rename them at every call site: department, resolution, statusReplyCl, userIns, userUpd and reminders, plus the refFiles and docFolderItems families and their Pg and Cr connection variants. I keep the named style rather than switching to positional arguments. The call sites mix optional parameters, and names protect against order mistakes.

Behaviour should not change. The directive array still always has two slots, include first and skip second. Either slot can be null, and the existing comment says the base builder decides whether to drop a null slot. So a call with neither directive still passes two nulls, exactly as the code intends now. The connection methods still build localArguments only from the paging parameters the caller supplies. When none is supplied, they still pass an empty list as is, and the base builder's handling of that case stays as it is. I am not touching alias handling, the Except… methods, or the argument-building blocks inside the connection methods.

Beyond this file, the other schema builders need the same directive-array fix. A few files also carry using directives for namespaces such as GraphQL.Client.Http, GraphQL.Client.Serializer.Newtonsoft and GraphQlClient.Core. The builders don't use them, and they probably break the build where those packages aren't referenced, so I drop them. Before I'm done, I need to search the remaining schema files for any leftover new[]{ include, skip }, fieldBuilder: or arguments: at WithObjectField call sites, and for WithFragment calls.

For tests, the main check is that the project compiles. Beyond that, a test should pin down the generated query text. A field with only include should render just the @include directive, a field with only skip just @skip, and a field with neither should render bare. An object field such as department should nest its sub-builder's selection. remindersPg called without paging parameters should produce the same output as before, and with a page or size value it should render that argument. A fragment added through WithReplyFragment with a skip directive should carry that directive.